Building an update batch from the installed version to a target version gives the wrong result. Packages visited on abandoned paths stay in the chain, and the stack is only ever cleared, so a batch can list packages that do not belong to it. For 1.0 to 1.3, the batch should use the cumulative 1.0–1.2 package plus 1.2–1.3, not the separate small steps. The batch should list its packages in the order they are applied, carry its total weight, and give its version range and working folder.

Today `UpdateItemList` is a plain list of `UpdateItem`. Its `Weight` is the largest item weight, or 0 for an empty list. It has nowhere to keep a title, a total weight, a minimum file count per subfolder, or the version range and folder of the batch. The builder fills in those values when it creates a list, and the new `UpdateItem.LastCommand` fills in all of them except the minimum file count. In `VisitRecurse` the package is pushed before the recursion and never popped, so the stack keeps every package it has visited. I will push and pop around each recursive call, and adjust `stackWeight` the same way.

Because the stack is now reused, a finished batch must not share state with it. I am adding `Clone`, which copies the scalar fields and makes a fresh `BatchUpdateInfo` and a new `Files` list; the commands inside that list are still shared. A batch is a list of commands, each applying one package. `Packages` flattens those commands in order and falls back to the list itself when `Files` is null, so a single command also works as a batch. `ApplyWeight` is kept apart from the max-based `Weight`, because choosing the lighter of two batches needs the weight of the whole batch. `ApplyRequireFiles` returns `this` so callers can chain it, and it makes sure `Files` is not null. `BatchUpdateInfo` comes from `BatchDTO`, so the using changes. I still need to check whether anything in this file used the old `MileRex.Model.Shared` import.

Tests should pin down three things. First, 1.0 to 1.3 yields exactly DEMO1_0-1_2 then DEMO1_2-1_3, with `Update.VersionFrom` "1.0" and `VersionTo` "1.3". Second, a build from 1.1 ends at the latest version. Third, `Clone` must cope with a null `Update`.